On the MIDI tab, the send button does nothing. Typing a status byte and two data bytes in hex and pressing it should send them as one short message. An empty data field should count as zero, and input that is not a hex byte should give an error instead of being sent. The left and right volume controls (a scroll bar, a percent box and a raw value box per side) are also dead. They should stay in step with each other, and each change should set the device volume, or show the device's error if the device refuses.

Right now bt_midi_send_Click has an empty body. The six volume handlers (scroll_vol_left/right_ValueChanged, nup_vol_left/right_ValueChanged, nup_vol_left/right_per_ValueChanged) are empty too. The controls exist and are wired, but nothing reaches the device. The form already has a device handle in mac, show_midi_error for MMSYSERR codes, and show_error. MIDIManager provides send_short and set_volume, so the missing part is only the form logic. Both handlers that touch mac probably need to be unsafe like the existing device code.

For sending, I parse each field with byte.TryParse using NumberStyles.AllowHexSpecifier and the invariant culture. That accepts one or two hex digits and rejects anything out of byte range or not hex, such as "G1". The status field must parse, so an empty tb_midi_cmd is an error. An empty tb_midi_par1 or tb_midi_par2 stays 0, which fits program change, where "C0 05" should go out as C0 05 00. On any bad field I call show_error with a new resource string, error_bad_hex, and return before touching the device. That string has to be added to the resources. A non-NOERROR result from send_short goes to show_midi_error.

For volume, the hard part is that setting one control fires the other controls' ValueChanged handlers. The existing volume_on field points to the approach: a guard that one shared helper clears while it writes the scroll bar, percent box and value box of one side, then sets again. Nested handlers see it false and return. Only the outermost change reaches the device, so the device is set once per user change rather than three times. This is simpler than comparing old and new values in each handler. It also means volume_on must already be true once the device is open. I still need to check where it is set. After updating the controls, the helper sends both sides from nup_vol_left and nup_vol_right, because set_volume takes the pair.

The scroll bar works in tenths of a percent, 0 to 1000, and the device value is 0 to FFFF. I round half up both ways: tenths to volume as (t·FFFF+500)/1000, volume to tenths as (v·1000+7FFF)/FFFF. So 500 gives 8000, 250 gives 4000, and 7FFF maps back to 500. The percent box is written as tenths/10 and read back as (int)(value·10). That truncates if the box allows more than one decimal place, so its DecimalPlaces and the scroll bar's Maximum of 1000 need a look in the designer. When the device refuses, the controls keep their new values and only the error shows. I accept that for now.

Nothing else in the form should need to change beyond the resource string. The test helper gains open_device and show_tab, so tests can open a device the way a user does and switch to tab_midi.

The tests should pin down the following. Two sends produce "90 3C 64" and "C0 05 00". A non-hex data byte and an empty status each raise one error dialog and send nothing. Setting the left scroll bar to 500 yields 50.0 percent and 8000. Setting right percent to 25 yields 250 and 4000. Setting the left value to 7FFF yields 500 and 50.0. The device sees exactly three volume calls, one per change, which also shows the guard works. A device without volume support should show the error dialog and record no volume line.